A selection-type grid placed on a data-entry screen, or on a report or action screen that has no search objects, does not behave correctly. On entry screens it should list the object's children. On report and action screens its rows should come from the screen's own data set, the same way a child grid's rows do. These grids are currently unusable on such screens.

At the moment a grid whose brabevexGdTp is GRID_TYPE.SELECTION is always treated as a selection grid. That assumes it sits on a search screen with search objects to pick from. On a container of type BRABEVEX_FORM_TYPE.DATA_ENTRY, or on a report or action container, nothing supplies those objects, so the grid has no proper source for its rows. On those screens the grid really works like an object-child grid. I plan to switch its type to GRID_TYPE.OBJ_CHILD in two places. The first is setup, right after brabevexObjs is created, when the container is a data-entry form. The second is the new-form path, after CompleteObject(false) and before SetContainerObjs(false), for any container that is not SEARCH. Doing it there means SetContainerObjs and the later current-object handling already see the child type.

This is simpler than teaching every place that checks SELECTION about the non-search case. Search screens keep exactly their current behaviour. The first check tests brabevexContainer for null. The second does not, because that path already calls CompleteObject on brabevexContainer. Tests should cover three cases: a selection grid on an entry screen shows the object's children, one on a report screen binds to the screen's set, and a search-screen selection grid stays SELECTION.